The XML parsing in the key exchange class is hard to read and review. The event loops compare against bare numbers like 4, 3, 2 and 1, and comments have to explain what each one means. Locals are named strA, strB and body, which hide what they hold, and the code is full of redundant casts to XmlPullParser and (object). I'd like this code to read clearly, with event types named, variables saying what they contain and the clutter gone, so that later changes to the parsing are easier to check. Parsing behaviour must not change.

Three routines walk the parser: processKeyName, processCipherValue and the factory method that builds a KeyExchange. Each one is a do/while over parser events. They test the event type against literal integers, and comments map those numbers to meanings: 4 is text, 3 is an end tag, 2 is a start tag and 1 is end of document. The namespace and local name are read into strA and strB. The decoded cipher bytes go into a variable called body, which is then passed as the third constructor argument. The factory also wraps every call on its KXmlParser in ((XmlPullParser)parser), and it checks for an unset device key name with object.ReferenceEquals(null, (object)deviceKeyName).

Nothing here is broken. The problem is that the meaning sits in comments and not in the code. I want to compare against the event constants on XmlPullParser. In this codebase they are reached through XmlPullParser.__Fields, and the reason for that odd member name is unclear to me, but it is where TEXT, END_TAG, START_TAG and END_DOCUMENT live. Before I swap them in, I need to confirm their values match the numbers the comments give, so every comparison stays the same. Once the constants are in place, the comments that explain the numbers can go.

For names, strA and strB become @namespace and name. The @ is needed because namespace is a C# keyword. I rename body to userKeyEncryptedDer, because the KeyExchange constructor takes the device key name, then the user key name, then these bytes. That name says what the third argument is meant to be. I am not changing how the bytes are decoded or what happens when the text is missing.

I want to drop the casts, not keep them and just add comments. The (object) casts on the arguments to java.lang.String.instancehelper_equals do nothing, because a string converts to object on its own and the same overload gets called. The ((XmlPullParser)parser) casts only matter if KXmlParser implements those members explicitly. I still need to check that setFeature, setInput, getEventType, getNamespace, getName and next are callable directly on KXmlParser. If any of them aren't, the cast has to stay for that call. Passing the KXmlParser into processKeyName and processCipherValue already relies on the implicit conversion to XmlPullParser, so that part is fine.

Replacing object.ReferenceEquals(null, deviceKeyName) with deviceKeyName == null is the only change to a comparison that isn't a constant swap. String's == operator compares values, but when one side is null it gives the same answer as a reference check. So the first-KeyName-goes-to-device branch behaves as it does now. I also change `(byte[])null` to plain null, which makes no difference. The loop structure, the break conditions and the order of the checks stay as they are. Each helper still breaks on its own closing element and stops at end of document. I leave the remaining comments about ordering and missing fields alone. Any change in what the parser accepts belongs in a separate change.

No other file should need edits, because no signatures change. For tests, I want one that parses a normal document with two KeyName elements and one CipherValue and checks that the device key name, the user key name and the decoded bytes come out as they did before. That shows the constant swap kept every comparison the same. A second case should use a document with a ds KeyName inside the wrong namespace, to make sure matching still needs both the namespace and the local name.